The rider and team detail panels read the country foreign-key display column as "conv_fkIdcountry", while every other part of the code names it "conv_fkIDcountry". The form should use the exact column name everywhere so the country shows reliably on both panels and doesn't depend on lenient name matching. The comments in the foreign-key setup also label the race and stage tables the wrong way round. While I'm in this area, I want the grid-loading and foreign-key code tidied: no unused parsing leftovers, no redundant casts, no round-trips through strings. Behaviour must stay the same.

The detail panels fill `rider_country` and `team_country` by reading `Database[DB].Rows[Rowindex]["conv_fkIdcountry"]`. Everywhere else the column is written as `conv_fkIDcountry`. That includes the rows updated by the EditionList3 and EditionList4 handlers, and it follows from the `"conv_fk"+PK_key` naming in `CreateForeignKeyTable`. The lookup probably only works today because the DataRow string indexer falls back to a case-insensitive match when there is no exact one. I don't want the display to rely on that, least of all under Mono, which this form already works around elsewhere. So I'll spell it `conv_fkIDcountry` in both places. `team_countryOFF` already uses the right casing for `conv_fkIDofficial_country`.

In the block that adds foreign-key columns with `AjouteCol`, the comments are swapped. Index 3 is the races table (LoadDataGrid case 3 "Courses" shows `gene_sz_race_name`) and gets `fkIDcountry`. Index 4 is the stages table (case 4 "Etapes" shows `gene_sz_stage_name`) and gets `fkIDrace` as its parent race. The label above index 3 should read RACE and the one above index 4 STAGE. Only the comments change. The indices and the columns added stay as they are.

`LoadDataTable` splits `Param.LoadTables[index]` on ':' and then on ',', but it only ever uses the part before the colon, as `TableName`. The comma-split array is never read. I'll reduce that to taking element 0 of the colon split, which is enough to build `Filename` and `Schemaname`. In `CreateForeignKeyTable` all of the parsing is used (table name, then key and value split on '='), so there I'll only give the intermediates readable names. `PK_key` and `PK_value` keep their meaning, so the `conv_fk` table name doesn't change.

The rest is redundant-code cleanup. `Database` already holds DataTables, so the `(DataTable)` casts on every `TargetGrid.DataSource` assignment add nothing. `CurrentCell.RowIndex` is already an int, so the `(int)` casts on it go too. The four handlers that compute `indexPK` with `Int32.Parse(GetIndexFromKey(...).ToString())` can cast directly to int. Before I do that I need to check what `GetIndexFromKey` returns. If it returns a boxed value of a type other than int, a direct cast would throw where the string round-trip didn't. It may also return a sentinel when the key is missing, and that sentinel has to survive the cast the same way. Likewise, `EditionGrid_DataError` now passes the type name straight to `tools.msgbox` rather than wrapping it in an object array. That is only equivalent if the parameter is declared `params object[]`, so I need to confirm that signature.

I'm choosing these cleanups over rewriting the string parsing or the `while` loops that scan `EditionList` for a matching ID. Those loops can run past the end if no row matches, but changing that would change behaviour, and this pass is meant to keep behaviour fixed. Apart from the casing fix, nothing here should alter what the user sees.

For testing, I'd open a rider and a team whose country is set and check that both country text boxes show the converted country name. Then I'd change the country through the list pickers and check the panel, the `fkIDcountry` value and `conv_fkIDcountry` all agree. I'd also confirm that each grid mode from 0 to 8 still loads with the same visible columns and sort order, and that a type error in `EditionGrid` still shows the WrongType message with the expected type name.